When I open a letter after viewing another one, or after sending a reply, the reply area keeps state from before: the reply button, choice title, earlier choices and old selections still show or apply. Each letter should open with a clean reply state, and the screen should show the letter as updated after a send.

When setLetter loads a letter, it resets replyListView and choiceListView and hides choiceViewStack. It does not touch replyMessageButton, choiceTitleLabel or choiceList. Before filling selectionDic from reply_choices_ml it builds a fresh rc collection, but selectionDic itself is never cleared. So a reply button made visible for one letter can stay visible on the next. A hidden choice title can stay hidden. Selections and choices from a prior letter leak into the new one, and a send from the new letter could carry stale entries. I'll reset all of these along with the other reset code: hide replyMessageButton, show choiceTitleLabel, start choiceList empty, and clear selectionDic after rebuilding rc.

After a successful send, the code already calls setLetter and updateReply. It does not refresh the letter data first, so ld may still describe the pre-send state. I'll call getSelectedLetter with ld.letter_id, currentLetterId and null before setLetter. I'm reusing that existing call rather than editing ld by hand. Its signature and whether it is async still need a look, so that setLetter sees the fresh data. A test should switch between two letters that have different reply choices and confirm no leftover selections or visibility. It should also send a reply and confirm the view reflects the updated letter.